When an axis has an origin set at zero or below, and the axis it crosses uses a logarithmic scale, the crossing point is placed at a value that cannot exist on a log scale. This produces a broken or misplaced axis line. In that case the axis should cross at its default position instead.

The axis view keeps `_actualOrigin`, which `_getAcutalOrigin` reads, and `_origin()` supplies the origin from the axis option. Nothing checks whether that origin makes sense against the other axis. On a logarithmic scale, zero and negative values have no position, so an origin of zero or less has nowhere to land. I want a single method that the group or plot view calls once it has both axes. It takes the other axis's option and its view, and it stores the resolved origin.

I treat the other axis as logarithmic if its option says `ValueScaleType.Logarithmic`, or if its scale model's `_scale` is an `ILogAxisScale`. The second check matters because the scale may be built before the option is known, or the reverse. Either argument may be null. A positive origin, or a null one, passes through unchanged. Tests should cover an origin of 0, a negative origin, and a positive origin against a log axis, plus a non-positive origin against a linear axis, which keeps its value.